The output-naming dialog's controls have generic designer names: textBox5, comboBox1 and comboBox2. These don't say what the controls are for, so the form code and its tests are hard to read. Give the output-name preview, time-format combo and output-delimiter combo descriptive names, and keep the tests passing.

OutPutNamingForm uses textBox5 as the live preview of the output file name. It uses comboBox1 to pick one of the timeFormat entries for AddTmFrmtbutton_Click, and comboBox2 for the output delimiter, which formatOutResaultString reads and which can hold "None". Nothing in those names says what each control does. I'm renaming them OutNametextBox, TmFrmtcomboBox and OutDelimcomboBox. That follows the existing style of AddTmFrmtbutton and DelimcomboBoxTab2. Only the names change. The combo's item order still matches timeFormat, and "None" still maps to an empty delimiter.

The catch is that the test reaches private fields by string name through Support.Private, so the compiler won't flag stale names there. I have to update the test to ask for "TmFrmtcomboBox" and "OutNametextBox". Otherwise it fails at run time rather than at build. The test itself should still check that picking index 0 and adding it puts the long-date item, commas and all, into the output name as-is. I should also search the designer code and any other reflection callers for the old names, since they probably appear there too.